When time slots are loaded again for all units after the unit cache is reloaded, the cached response comes out wrong. Segments are matched to the unit that was asked for, not to the unit each returned segment belongs to. Units can get mixed together or lose their segment. Each unit should end up with exactly one segment that holds its merged times. A missing list in the cached response or in the reply should not cause a crash.

After a successful response, the merge loop in the time-slot method goes through resp.TimeSlotUnitSegmentResponseList and looks up a cached segment with tSrList.FirstOrDefault(m => m.UnitID == unitid). It later calls RemoveAll with the same unitid. Here unitid is the method's argument. When the caller passes null to mean "all units", no cached segment ever matches. The reply's segments then go into the wrong cached segment or get handled as new ones, and RemoveAll drops the wrong entry. The fix is to key both the lookup and the removal on unitSegment.UnitID, because that is the unit the returned segment is actually for. Filtering on unitid upfront would not be enough, since a single reply can cover several units.

Both lists can also be null, either before the first load or when the server leaves the list out. I'll fall back to an empty list for each. One catch: if the cached list is null, the fallback list is a new object that is not attached to TimeSlotsResponse. New segments added to it might then never land on the response, so I need to check how the not-found branch stores them. The remove-then-add step keeps its move-to-end ordering. A test should fetch all units, reload the unit cache, fetch all units again, and assert that each unit ID shows up once: 1 and 2.